The abstract SetParameter method and its overrides in the IP blocks use a misleading parameter name. It is usually "_name", and in one place "name", yet it carries the whole "name=value" string. Readers mistake it for the attribute name. The argument should get one accurate name across the base class and every block.

Today the base class declares SetParameter(string _name), and each IP block override except the no-op one for weazelpongsync splits that argument at the first '=' into an attribute name and a value, then trims both. The argument is the full "name=value" text, so calling it _name is wrong. It is worse in the block that calls it plain "name" and then derives a paramName from it. The doc comment here already talks about "name=value" text, which contradicts the signature. I'm renaming the argument to "parameter" in the abstract declaration and in every override, including the no-op one for weazelpongsync, so they all match.

This is only a rename. The Substring/IndexOf logic stays as it is, including the existing throw when there is no '=', and the width/height handling is untouched. C# overrides don't require matching parameter names. Callers that pass the argument by name would break, though, so named-argument call sites probably need a search. Existing parameter-parsing tests should pass without changes. Nothing new needs pinning down.